Tests need to answer Mono's file dialog with a path in more than one place. Today only the dialog handler in this test helper knows how. A new import test has to pick the open project's own file the same way, so this answering should be shared rather than copied.

In this handler, when the dialog form's owner is a FileDialog, the code logs the file name and takes the next path from the FileNames queue. It then builds an inline action. That action uses reflection to write the private fileNames field. It also sets disable_form_closed_event, because otherwise closing the form counts as a cancel. Finally it sets the form's DialogResult to OK. Nothing outside this lambda can reuse that sequence.

A new test calls ImportProject and has to answer the file dialog with the project's own .sbop path while it also collects message box texts. Duplicating the reflection in that test would spread knowledge of these private field names. So I move the body into a static helper, ChooseFile(Form, string), next to Field. The helper looks up the owner dialog itself, and this handler's lambda simply calls it. Behaviour here should stay the same. The new test should show that the own-project import is refused with the expected message and that the archive count is unchanged.